Several identifiers in the view models, helpers and services are misspelled: _dependcyservice, _isBussy, isfromllogin, isffromLogin, caurosel, colorLigth. The typos make the code harder to search and read, and the doc comments repeat the wrong names. The misspellings should be corrected everywhere they appear, with no change to behavior, so that names are spelled the same way across files.

In MainViewModel the injected IDependencyService is stored in _dependcyservice, and the constructor parameter has the same misspelling. The backing field for IsBusy is _isBussy. The login view model uses the same _isBussy field and a local named caurosel. Its CheckPINII parameter is isfromllogin, while CiudadanoService.CheckPIN calls its parameter isffromLogin. The color helper uses colorLigth. None of these change runtime behavior. They only make names inconsistent, and a search for "isBusy" or "isFromLogin" misses them.

I am renaming only private fields, locals and parameters. The public IsBusy property and the RaisePropertyChanged("IsBusy") strings stay the same, so bindings keep working. The constructor parameter rename is safe for Prism's DI, which resolves by type, not by name. Any references to _dependencyService elsewhere in MainViewModel probably need the new name, and the compiler will catch any I miss. Comments that mention the old names need updating as well, such as the saved-session note and the CheckPIN summary. The project should compile cleanly, and existing behavior (busy state, carousel position, PIN check) should be unchanged. A build is the main check.